For GuiZhou medical-insurance settlements, the pooled-fund amount (YBTongChouCost) is filled from the response's over-limit amount, not the fund's actual payment. That makes the pooled figure wrong, and YBOtherCost, which is derived from it, wrong as well. The pooled amount should come from the fund's real payment so both figures are correct.

Right now, when I parse the settlement response, YBTotalPay is computed as Cost minus GeRenCash. Then YBTongChouCost is read from the "overlmt_amt" element, and YBOtherCost is YBTotalPay minus YBTongChouCost minus YBGeRenCost. "overlmt_amt" is the amount over the limit, which is not what the pooled fund paid. So the pooled figure is wrong, and the error passes straight into YBOtherCost. The fix is to read "hifp_payamt", the fund's payment amount, in its place. That is the same element a pooled-fund payment should map to, so I change only the source. The formula stays as it is, and I fix the comment example so it says "pooled cost" instead of "over-limit".

Like the current code, this calls .Value on root.Element(...) and will throw if the element is missing. As the comment says, YBOtherCost can still go negative. A test should feed a response where hifp_payamt and overlmt_amt differ. It should then assert that YBTongChouCost equals hifp_payamt and that YBOtherCost equals total minus pooled minus personal. Other code that reads overlmt_amt for other purposes probably still needs a look.